Three numeric text-box validators in the PhoenixSQL settings code throw an unhandled exception when the box holds something that is not a whole number, such as letters, a decimal, or a value too large for an int. That input should be treated as out of range and get the existing warning-and-restore behavior instead of crashing the application.

Each validator checks that txtControl.Text is non-empty and then calls Convert.ToInt32 on it twice, comparing against 0 and an upper bound: 300000, 60000 or 5000. If the text is in range it returns; otherwise it falls through to the warning and restore. The problem is that Convert.ToInt32 throws a FormatException for non-numeric text and an OverflowException for values beyond int range. So input like "abc", "1.5" or "99999999999" never reaches the fallback path and crashes instead.

I'll use int.TryParse into a local nValue. A failed parse then short-circuits the condition to false and lands in the same fallback as an out-of-range number. This is better than wrapping the calls in try/catch, and it also parses once instead of twice. The inclusive bounds stay as they are, so 300000 passes and 300001 warns. Negative numbers still parse and are rejected by the >= 0 check. A test should feed each validator non-numeric, overflowing, boundary and boundary-plus-one values.